When the remote config payload carries a new Chinese-name table (zhNames), the launcher stores it in settings, but content listings keep showing the old names until restart. Mirrors already apply right away. Pushed name updates should take effect immediately, the same way mirrors do.

In the update handler that processes the remote payload's config section, mirrors are handled in two steps. The mirrors array is written to "mirror.remote" and then Mirrors.Reload() runs, so the new rules are live at once. The zhNames object gets only the first step: it is written to "content.remoteZhNames" and nothing re-reads it. Whatever holds the loaded name table probably read settings once at startup. It keeps serving stale names until the launcher restarts.

The fix is to follow the mirrors pattern and call Content.ZhNames.Reload() right after the Settings.Set. I still need to check that Reload exists and re-merges the remote table with any built-in one. The IsObj guard stays as it is, so a missing or malformed zhNames still leaves the current table alone. A test should deliver a payload whose zhNames maps an id to a new name, then assert that lookups return that name without a restart.